Hiding the achievement panel or the fight tip in UIManager can misbehave if another show or hide runs before the slide or scale animation finishes. The wrong object may be respawned, or the field may still point at a panel that is on its way out. Hiding should release the right object every time and leave the manager ready at once.

Right now the hide methods for achieveUI and fightTip start a DOTween (DOLocalMoveX to -990 over 0.5s, DOScale to zero over 0.1s). Only when the tween completes does the OnComplete lambda pass the field to UResourceManager.ReSpawn. The lambda reads the field at completion time, not when the hide began. If a show assigns a new instance during that window, the new one gets respawned and the old one leaks. If a second hide comes in, the null check still passes because the field is still set, so the same object gets tweened and respawned twice.

I'll copy the field into a local, null the field straight away, and have the lambda capture the local. Nulling early makes a repeat hide a no-op and lets a show start clean. The _callBack on the achievement path stays in the completion handler, so its timing doesn't change. I should check whether any other code reads these fields while a hide is running and expects them to be non-null. A test should call hide and then show before the tween ends, and confirm that only the old object is respawned.